The DMI jobs of a -sapi map (the "dmiapi" object) do not work properly yet. Asking GetComponentIds for a name that several components share, such as two network adapters, should report every matching component ID, not collapse them into one entity's attributes. The attribute data returned by GetAttributeInfo should leave out the attribute's description, as intended. The DmiApi class also needs to build as a plain class whose entry points a script can call, without depending on the common configuration namespace. Maps that inventory hardware rely on seeing each component separately.

Right now DmiApi declares its public entry points, including RegisteredWithDmiSP, GetAllComponents, GetAllInfoForAllComponents, GetComponentIds and GetAttributeInfo, with override, as though MapError declared them. The other half of the partial class declares its methods, such as GetComponentInfo and GetAllGroupInfo, as virtual. To keep the two halves consistent and not depend on a base declaration I cannot count on, I am making these methods virtual too. The using for com.peltevik.common.configuration appears to serve no purpose in this file, so I am dropping it. I still need to check that nothing in the other half relies on it.

The real bug is in GetComponentIds. After it collects the matching IDs into lstCompInfo, the loop calls AddAttribute("NAME", …) and AddAttribute("COMPONENT_ID", …) on the single ids entity once per match. With two components named "Network Adapter", both IDs end up as repeated attributes on one entity. Depending on how AddAttribute treats a repeated name, the earlier one is probably overwritten or becomes an ambiguous duplicate. Either way a caller cannot list the IDs. My fix is to set NAME once on ids and, for each ID, add a DMI_COMPONENT_INFO child entity that carries NAME and COMPONENT_ID. That matches the shape GetAllComponents already gives, where callers read GetEntity("DMI_COMPONENT_INFO").GetAttribute("COMPONENT_ID"). I chose children over a joined string such as "2,3" in one attribute because scripts would then have to parse it, and the logged XML would not show separate COMPONENT_ID elements. The early return when nothing matches stays as it is. It still sets COMPONENT_ID to an empty string on ids itself.

In _extractAttrData, the code copies the attribute's attributes into DMI_ATTRIBUTE_DATA and then deletes "DESCRIPTION". The description attribute is probably named ATTRIBUTE_DESCRIPTION on the attribute entities. If so, the deletion never finds anything, removed is false, and the description leaks into each row's data. I am changing the key to ATTRIBUTE_DESCRIPTION. I should confirm that name against what the service provider layer actually emits.

For edge cases: a single match now gives one child entity, not attributes directly on ids. Any caller that read COMPONENT_ID straight off the result will need updating, so I will search the maps for such uses. A name with no match keeps the existing empty-ID path.

A test should load a data file with two "Network Adapter" components, IDs 2 and 3, and log GetComponentIds("Network Adapter"). The logged XML must contain both <COMPONENT_ID>2</COMPONENT_ID> and <COMPONENT_ID>3</COMPONENT_ID>. The same run should check that RegisteredWithDmiSP is true and that GetAllComponents lists 2, 3 and 4. It should read a plain attribute value through GetAttributeInfo, and read a table row's value chosen by key values through DMI_ATTRIBUTE_DATA. Finally, it should ask for an unknown name and check the error message and return code that come back.